The Itan's Shoppe code is hard to read in a few places. The camera-shake coroutine uses single-letter locals like T, P, t, D and sP, so it takes effort to see what each value is. Elsewhere there are casts the compiler does not need, such as `as GameObject` on the result of instantiating a GameObject prefab and a second float cast in the screen-ratio calculation. Please tidy these spots so the code reads clearly. Behaviour must not change: the shop still spawns, letterboxes and shakes exactly as it does now.

Right now the shop constructor instantiates its container either from a prefab loaded through Resources or from the preset ContainerPrefab. In both branches it adds `as GameObject` to the Instantiate call. Since the argument is already typed GameObject, the generic overload hands back a GameObject and the cast does nothing. The letterbox code computes screenRatio by casting both Screen.width and Screen.height to float. Casting the numerator is enough to make it a float division, so the second cast is redundant. Dropping the casts changes neither the types nor the values. camera.rect still gets the same invRatioSize.

The shake loop after Ittle lands is the least readable part. T is the camera transform, P is its starting local position, t is a falloff from 1 down to 0 across the 8 frames, D is the random offset, and sP is a temporary holding P plus D. I'll rename these to cameraTransform, cameraPosition, strength and shake, and fold the temporary into the assignment. The loop bounds, the 0.4 magnitude, the once-per-frame yield and the final reset to the cached position all stay as they are, so the shake looks the same. I'm not pulling the shake into a helper. That would be a larger change than this cleanup needs.

The player script has the same problem with unclear names: a camera called c, screen points called thisPt and plusPt, and a DoDrop parameter called sprite that is really the dropped tool. It gets the same renaming treatment alongside this. No test really fits a rename. I'll check that the project compiles and that the shop still opens, letterboxes correctly at non-16:9 ratios, and shakes and then returns the camera to its original position.